The "sales by item" report groups its rows by the invoice line's CIJENA_S_PDV and shows that value as the price. That column holds the line's total with VAT, not the unit price. So one item sold at a single price but in different quantities per invoice shows up as several rows, each with a wrong "price". The report should give one row per item per unit price with VAT, whatever the quantity on each invoice.

The Fill method currently selects S.CIJENA_S_PDV as CIJENA and groups and orders by it, next to MaterijalID, name, unit and STOPA_PDV. KOLICINA and CIJENA_UKUPNO are summed. On RACUN_POSTAVKA_MATERIJALI, CIJENA_S_PDV is the line total including VAT. Two invoices selling the same item at 2.50 in quantities of 2 and 5 therefore give two groups, with "prices" of 5 and 12.5. I need to derive the unit price in SQL and use that same expression in the select, the GROUP BY and the ORDER BY, so grouping and display agree. I'll define it once as a string constant so the three places can't drift apart.

The unit price is CIJENA_S_PDV / KOLICINA. A zero quantity would divide by zero, so in that case I fall back to the raw CIJENA_S_PDV. I round to 2 decimals. Without rounding, floating division would split rows that differ only in the last bits. Rounding to 2 also matches how prices are shown. Negative quantities, such as returns, still divide correctly. IZNOS stays the sum of CIJENA_UKUPNO, and the grouping by STOPA_PDV is kept. A test should sell one item at the same unit price on separate invoices with different quantities. It should then check that the report has exactly one row, with CIJENA 2.5, KOLICINA 7 and IZNOS 17.5.